Callers that only need to sync the primary and secondary item references currently have to supply an old secondary reference set and a "secondary only" flag to SyncProcessItemReferences, even when they have neither. The aim is to let them leave those out and still get normal behaviour.

SyncProcessItemReferences in this helper takes the primary SMO name, type, display name, the doc-library flag, the method name and type, and the secondary item refs. It also takes oldSecondaryItemRefs and syncSecondaryItemReferncesOnly, and every caller must pass both. New call sites, probably from plug-in helpers that are being split out, have no previous reference set and want the full sync. They would end up passing null and false by hand.

The least disruptive fix is to make those last two parameters optional, defaulting to null and false. Existing callers that pass them explicitly keep compiling and behave the same. I prefer this to adding an overload, which would duplicate the signature. The method body then has to cope with a null oldSecondaryItemRefs. I still need to check each use of it inside the body to confirm a null is guarded and does not cause a dereference. A test should call the method without the optional arguments and confirm the references sync exactly as they do when null and false are passed explicitly.